The comment above the saved Added rows in each transactional save method misdescribes the ADO.NET behaviour. "Accepted as it is sent" and "sent again by the next save" blur who accepts the row and when. The comment should plainly say that the adapter accepts each row it inserts, so that readers trust the restore-on-failure logic.

Each save method opens a transaction and then selects the rows in the Added state, for example dsComp.Company.Select("", "", DataViewRowState.Added), before the try block. The reason is that the data adapter calls AcceptChanges on each row it inserts successfully. If a later statement fails and the transaction rolls back, those rows would look Unchanged even though nothing was committed. The kept arrays let the failure path give them back their Added state so the next save inserts them again. The current comment says a row is "accepted as it is sent", which does not say that the adapter does the accepting. It also tacks "and sent again by the next save, if this one fails" on awkwardly.

This is a comment-only rewording. I want one sentence naming the adapter as the actor and tying the restore to the next save after a failure. The same text is repeated in every data-access class using this pattern, including the two methods here and the transfer, split, personal and tax-agent saves. So I apply it identically everywhere so that the copies stay in sync. Behaviour does not change, so no test needs adjusting.